The mobile services host has no way to keep its remote host configuration. Saving it does nothing, and reading it always returns nothing. Because of this, a host cannot remember how it was provisioned from one start to the next. The configuration needs to be saved to the given file path and read back from it. When no file exists yet, the host should report that it has no configuration.

Right now all four members of this class are empty. Save and SaveRemoteHostConfig do nothing, and Get and GetRemoteHostConfig return null. So whatever the relay host provisions is lost, and every start looks like a first start. RemoteHostConfig is already in the XmlSerializer world, since the file uses System.Xml.Serialization, so I'll serialize it with XmlSerializer through a FileStream. The stream opens with FileMode.Create, so a save replaces the old file completely and no stale tail is left behind. Reading uses File.OpenRead and a cast back to RemoteHostConfig.

The public methods just delegate to the private ones. The one edge case is a missing file. GetRemoteHostConfig checks File.Exists and returns null, which keeps the old "no configuration" result instead of throwing. A corrupt file will still throw from Deserialize. I'm leaving that visible rather than swallowing it. A test should round-trip a config through save and get, and should check that a missing path gives null.